When one old SQL instance cannot be reached while moving databases, every later instance is skipped too, even when it is reachable. Only the databases on the unreachable instance should be skipped. The error should still be recorded, and the remaining instances should still be processed.

Right now, inside the loop over old instances, creating the `SqlHelper` for `oldInstance` is wrapped in a try/catch. The catch records the error, probably by marking `br` as failed, and traces the message. The block that moves `databasesToMove` is then guarded by `br.IsSuccess`. Once one instance fails, `br` stays unsuccessful, so that guard blocks every later instance as well. The comment admits this.

I'll guard on `oldSqlHelper != null` instead. That depends only on whether this instance's helper was created. I keep recording the failure in `br` so the overall result still reports it. I won't reset `br` per instance, because that would lose the earlier error. I also need to check that nothing inside the moving block fails in a way that would otherwise leave `oldSqlHelper` non-null but unusable. The comment gets updated to match. A test should use two old instances with the first unreachable. It should assert that the second instance's databases are moved and that the overall result is still a failure carrying the recorded error.